The call sites in the Ixrario audio search form need to follow two shared APIs whose shape is being tightened. List rows currently leave their secondary line implicit, so a missing subtitle reads like an oversight. The named arguments to the confirm-and-write step say little about what they do. The form should compile against both APIs and behave as it does today.

This form builds two FluentList views. Candidate rows carry a confidence/votes/Hebrew-name subtitle, and matched-track rows carry artist/dance/score. The fallback for any other item is a Row built from o.ToString() with no second argument. Row's secondary text is probably becoming a required parameter, so the fallback must pass null explicitly. That states "no subtitle" outright and keeps behaviour the same. The same one-argument fallback shows up in the dances form and the MusicBrainz lists, so those need the same edit. Any other Row caller in the project still needs a search.

The second call site is ConfirmAndWrite. Today it passes noDance from track?.NoDance and a customize delegate. The delegate is supplied only when there is a track and no candidate, and it fills MBTagData Title and Artist from the track. The parameters are being renamed to notADance and fillWithoutDance, which name what they actually mean: the track is marked as not a dance, and the tag data is filled in when no dance version was picked. I only update the named arguments here. The condition and the delegate body stay the same. Because the arguments are named, the build will flag any caller that was missed, but other forms calling ConfirmAndWrite still need checking. A test should confirm that non-typed items still render a single-line row. It should also confirm that the track-only path still writes the track's title and artist.